The video I/O functions (vidplay, vidsave, vidwriteframe, vidseek and the filename check) no longer fit the runtime's value API. Their type checks use the old value-type names, and the frame buffer write uses an old write-mode name. Two bugs show up when the native side returns the packed (pack1) argument layout. The bit rate and video bit rate are lost when the stream info is copied. A failed vidsave open reports "Unspecified error" instead of the native message. The module should build against the current API, accept the argument types its own error messages ask for, and report stream details and errors the same way for both layouts.

Right now this module checks argument types against QValue.Types members named Object, LambdaExpression, Matrix, String and Int. Across the runtime the enum now uses QVT_-prefixed names. The compiler's kernel generator matches on QVT_VARIABLE_REF and QVT_MATRIXEL_REF, and the TIFF reader on QVT_STRING, QVT_SCALAR, QVT_MATRIX and QVT_UNTYPEDOBJECT, so this file is out of step. Most of the renames map one to one. Object becomes QVT_UNTYPEDOBJECT in the vidplay callback check, the frameData wrapper passed to the lambda and the vidsave codec settings check. LambdaExpression becomes QVT_LAMBDAEXPRESSION, Matrix becomes QVT_MATRIX and String becomes QVT_STRING. The null-object "no filter" marker in vidplay is still recognised the same way: an untyped object whose value is null.

The two Int checks need more than a rename. vidwriteframe's timestamp and vidseek's position are script numbers, and vidseek's own error text already says "should be a scalar value". So both will check QVT_SCALAR, matching how the TIFF reader treats a numeric slice index. This changes behaviour on purpose: a plain scalar timestamp or seek position now passes the check. The comment above the pts check still says the timestamp must be an Int QValue. It no longer describes the check and needs rewording. The frame buffer write in the decode path uses BeginWriteModes.Discard. The mode for "old contents unneeded, whole frame overwritten" is NoCopy in the current API, so I switch to it and update the comment that names the mode.

The real bugs are in the pack1 handling. When the native layer fills args_p1, the code copies it field by field into args, but only avg_frame_rate, handle and pixel_aspect_ratio. Anything read later from args, bit_rate and video_bit_rate included, keeps its default. Reported stream info is then wrong only on the packed layout. I'll copy bit_rate and video_bit_rate too. I also want to scan the rest of that struct for other fields that are never copied. The cleaner long-term fix is probably one conversion helper between the two layouts. For now I'm keeping the explicit copy pattern the code already uses, so the change stays small and easy to review.

In vidsave, open_args.handle already picks args_p1 or args based on use_pack1, but the error path always reads args.errorMsg. With pack1 the native message lands in args_p1, so args.errorMsg is probably null. The user then sees "(vidsave) Unspecified error" no matter what failed. I'll pick the message source with the same use_pack1 test, keeping the "Unspecified error" fallback for a null message.

Some edge cases need attention. In vidwriteframe, data comes from frame.value as Matrix, and the `||` chain checks the type first. A non-matrix never dereferences null, and the rename keeps that order. The callback path still assumes a lambda whenever the value is not the null marker. The QVT_LAMBDAEXPRESSION check must stay in front of the cast to QLambdaExpression.

Other callers in the project using the old enum names or Discard need the same update. The compiler and TIFF code are moving in step, and the rest still needs a search. For tests, I'd check that vidwriteframe and vidseek accept a scalar and reject a string or matrix. vidplay should accept the one-argument form and a lambda, and reject something like a string as the second argument. For a pack1 stream, the reported bit rate and video bit rate should match what native returned. A failing vidsave open on the pack1 path should show the native error text, not "Unspecified error".